The default background-removal download is still the U2-Net image segmentation model. It works frame by frame and gives poor, flickery mattes on video. The default download should instead fetch the Robust Video Matting (MobileNetV3, fp32) model, from both the primary and the fallback location, and the name and description users see should match it.

Today the default-model constants in ModelConstants describe U2-Net. The id is "u2net", the name is "U2-Net", the file is u2net.onnx, and the primary and fallback URLs are built from ModelBaseUrl. The BiRefNet entry sits beside them as a separate option. What needs to change is which model the default download points at. I keep the existing constant names and only change their values to the RVM file, rvm_mobilenetv3_fp32.onnx, under both the base path and the /fallback/ path. Then the download flow, the .part handling through DownloadPartFileExtension, and the WELVOVAN_MODEL_URL override all keep working unchanged. Adding a third set of constants would leave the "default" meaning U2-Net, which is exactly what should go away.

Swapping the file is not enough on its own. RVM is a recurrent video matting model, so its inputs and outputs almost certainly differ from U2-Net's. Inference code that assumed a single image in and a single mask out probably needs reworking to carry recurrent state across frames. I also need to check how a u2net.onnx left over from earlier installs is treated, since the id and file name change. A test should pin the new file name and URLs and confirm that the download lands under the new file name.